On machines with a non-English culture, for example one that uses a comma as the decimal separator, parameter values sent in request post data are formatted with the machine's culture. A decimal such as 1.5 goes out as "1,5", and the service misreads or rejects it. Values should be formatted the same way regardless of the user's regional settings.

When the code builds postData, it stringifies values in three places. Two are path-variable branches that call value.ToString(). The third is the value-type body branch, which uses value + "", and its comment already admits that a decimal may be written with a comma. All of these use the current thread culture. So a user whose Excel runs under, say, a German locale sends decimals, doubles and dates in a culture-specific format that the server probably parses invariantly.

I'll switch all three to Convert.ToString(value, CultureInfo.InvariantCulture) and update the comment. I prefer this over casting to IFormattable: Convert handles IFormattable and IConvertible types and falls back to ToString for anything else. Strings take their own branch and are unaffected. DateTime will now use the invariant format, which changes its output too; that probably still needs checking against the server. A test should set CurrentCulture to something like de-DE and assert that a decimal 1.5 parameter produces "1.5" in postData.